Set item tooltips can show garbage bonus lines or fail outright when a set's bonus list holds an effect value that is not a valid effect. Listing should stop at the first out-of-range entry, so only real set bonuses appear and the tooltip stays stable for sets with fewer bonus tiers than slots.

In both set-bonus loops of TooltipItem, each entry of aCont is checked by casting eEffect to int and breaking out when it falls outside the valid range. The check joins "less than 0" and "at least eContEff.CNT" with &&. No integer can meet both at once, so the break never fires. Every visited entry is then formatted through GetOptionString and written into m_Desc[SetItem].m_ulRand[i], including negative or past-the-end values. Those most likely serve as "no bonus here" markers or come from bad data.

The fix is to use || so either bound alone ends the loop. This is clearly what the guard meant to do. Both loops need the same fix: the first stops at aCont.Length − 1 and the second runs the full length. A test should feed an aCont with a negative effect and one equal to CNT partway through. It should check that only the earlier tiers are written, and that a fully valid array still fills every tier as before.